The Executioner's higher perks do nothing on a hit today. This file holds only the perk list, the level check and the Rending Rhythm stack bookkeeping.

Hemorrhage should make a slashing or piercing hit open a bleed on creatures that can bleed. The bleed stacks up to a cap, refreshes on each new hit, and deals a share of the hit every second. Execute should add bonus axe damage against creatures below a health threshold. Rending Rhythm stacks should build from axe hits.

Players choose these perks when they level, so each one needs a visible effect and a status icon.

Right now this manager can add and read Rending Rhythm stacks, but nothing here reacts to a hit. Execute (level 50) and Hemorrhage (level 40) have no hook at all. I still need to check whether anything elsewhere already calls AddRendingStacks on axe hits, so I don't end up adding stacks twice. The other class managers are taking in their own hit hooks, such as the Crusher's patch on Character.Damage with its Striker filter. I'll give the Executioner the same shape, so each class keeps its combat logic next to its perks.

I'll use one Harmony patch on Character.Damage with a prefix and a postfix. Execute has to change the hit before it lands. So in the prefix, for an axe hit from a player with the level-50 perk, I check the victim's health. If GetHealthPercentage is strictly below EXECUTE_THRESHOLD (default 0.4), I scale the hit with m_damage.Modify by 1 plus EXECUTE_LOW_HEALTH_BONUS (default 0.1) and play the Execute effect.

Rending and Hemorrhage react to a hit that has happened, so they go in the postfix. An axe hit adds one Rending stack, or two if it was a secondary attack. Any hit with slash plus pierce above zero adds Hemorrhage. The Striker filter drops hits with no player attacker, hits on players, and the bleed's own ticks.

For the bleed I'll attach a MonoBehaviour to the target. A shared status effect isn't a good fit, because the bleed needs its own attacker, stack count, per-second damage and end time.

The stacking rules come from config. A two-handed weapon adds HEMORRHAGE_STACKS_PER_HEAVY_HIT (default 3) stacks, anything else adds one, and the total is capped at HEMORRHAGE_MAX_STACKS (default 15). If the old bleed has already expired, its stacks count as zero, so a new bleed starts fresh.

Each bleed tick deals stacks times HEMORRHAGE_PERCENT (default 0.01) of the hit's total damage. Because the prefix runs first, that total probably already includes the Execute bonus, which I think is acceptable. Every new hit resets the end time to HEMORRHAGE_DURATION (default 5 s) from now. Creatures whose Blood.Of(...).Bleeds is false get no bleed.

The tricky part is recursion. Each tick calls _target.Damage with a slash HitData carrying the player as attacker. Without a guard, that tick passes through my own postfix and refreshes the bleed forever. So I'll mark the tick with a static Ticking reference and have IsBleedTick compare by reference. I save the previous value and restore it in a finally block, so a nested or throwing Damage call can't leave the marker set.

The tick carries no m_skill, so it also skips the Execute and Rending checks. That matches the idea that it is a share of a hit that already got the class bonus.

A few edge cases need care. The component destroys itself when the target is gone or dead. It also destroys itself once the next tick time passes Until plus 0.001, which lets the last tick land right as the bleed ends. If the attacker logs out, the tick uses ZDOID.None.

The bleeding icon has to go up before the Hemorrhage effect, because the bleed visual reads the target's status. I'll also pass the pierce share of the cut damage to the effect so it can vary its look, guarding against a zero total.

A test should check the following. Stacks add 3 or 1 and stop at the cap. A hit after expiry starts from zero. Ticks deal PerSecond roughly once a second and stop at Until. A tick never adds or refreshes stacks. Execute applies only below the threshold and only to axe hits. Hits on players and hits without a player attacker trigger none of the perks.